The tray test reads the private `_instance` field of `WebCacheBrowserWindow` through a long reflection call, and repeats it three times. The dashboard tests already have a helper for the same lookup. The tray test should reuse that one lookup so it stays in a single place and the assertions are easier to read.

In the tray test, before and after the context menu closes and a left click opens the window, each check on whether the window exists spells out `TestEnvironment.Field<WebCacheBrowserWindow>(typeof(WebCacheBrowserWindow), "_instance")` in full. That happens in the initial null assertion and again in both `WaitFor` lambdas. `DashboardTests` has a private static `Window()` that returns exactly this value. The duplication means that if the field name or the way the singleton is reached ever changes, several copies drift apart.

I'll make `DashboardTests.Window()` internal rather than copying it or moving it into `TestEnvironment`. That is the smallest step. It keeps one definition and needs no new shared helper. Then I'll call it from the three places in the tray test. The meaning stays the same: null before the click, non-null after the left click, null again after `CloseWindowAsync`. The `_loading_lock` check stays as it is. No new test is needed, because the existing assertions already pin the window's open and close lifecycle.